On the level map, pressing left or right from a level button should move the selection to the chest on that side of the button. Today the chests are on the wrong sides for those moves. Gamepad and keyboard players end up at a chest they did not expect, so map navigation feels broken.

In LevelsController_CS, each chest map is created with the left prefab when i%2==1 and with the right prefab otherwise. A comment there says SetNavigation builds the left and right neighbours with the same parity. My reading is that the two sides disagree, which is why the first level's left move lands on a chest that is not on its left. Flipping the check to i%2==0 makes index 0 a left chest and index 1 a right chest. I'd rather change that one condition than rewrite the parity logic in SetNavigation. I still need to confirm that SetNavigation really uses even-is-left parity, and that the prefab names start with ChestMapLeft and ChestMapRight.

The test loads a fresh save. It reads LevelButton1's selectOnLeft, walks up to the parent ChestMap_CS, and checks that its name starts with ChestMapLeft. It does the same for LevelButton2's selectOnRight, expecting ChestMapRight. That pins down the side for both parities.